The savegame info window shows its figures only the first time it opens. When it is closed and opened again, for this or another savegame, it should read careerSavegame.xml and farms.xml afresh each time, so the user sees the current figures for the chosen savegame.

Right now SaveGInfo fills itself in its Load handler and Button11 calls Me.Close(). Form1 probably uses the default instance, so Load fires only once. I'm making closing hide the window and keeping the one instance, the same way FileModInfo and FolderInfo are being reworked. That means the reading of the files has to happen whenever the window becomes visible. I'll move the body into a VisibleChanged handler and return early when Visible is False, so hiding does not trigger a reload. SGSID is set before Show, so each showing picks up the current value.

A value missing from the files still stays empty. Labels left over from an earlier savegame might need clearing, and that needs a look. A test should open the window for one savegame, hide it, open it for another, and check that the figures change.